When a staff selection is active, the query built in strSQLSnippet10 does not filter to that staff member. It also skips the user's access restriction, so rows for other staff show up. Results should be limited to the selected staff (their own or assigned items) and should respect the access filter, including when no selection is made.

In the branch that handles the staff selection, the code already appends an Order By to strSQLSnippet1. strSQLSnippet10 gets nothing, though. Whatever query that snippet feeds probably returns rows for all staff, while the other snippets are scoped. I want to add a clause when strSQLSnippet10 is non-empty, matching either T.StaffID or T.AssignToID against @SelectionID, since both ownership and assignment should count. strSQLSnippet5 looks like the caller's permission filter. I append it only when intSelectionID differs from intLogonUserID, because a user looking at their own items shouldn't be cut down by it, which seems to match how the other snippets treat self-selection.

There is also the case where the whole selection block doesn't run. Here I want an else branch that still applies strSQLSnippet5 to strSQLSnippet10 when both are non-empty, so unselected views don't leak. The Length checks keep me from producing a dangling " AND ()". I need to confirm that @SelectionID is bound as a parameter wherever strSQLSnippet10 runs, and that the snippet's alias is T. Tests should cover self-selection, another staff member's selection with a restriction, and no selection.